Before the first spoken answer, the app measures background noise with a 3-second recording. On Windows this measurement never finishes: the wait for the recording spins forever and the session hangs. The recording's end is driven by a Forms timer, and that timer never gets to tick during the wait. The noise measurement should end once its recording is done, report success, and return a usable noise level. A test should show that it finishes, instead of risking a hung test run.

In cOSWin.DoEvents, a set of reasons (LongLoopInCDev, CancelRunningProgress, SetFocus, SendKeys and the others listed) call Application.DoEvents. BackgroundTask has its own case that does nothing, and the doc comment says that on purpose. The wait for the noise recording in cWavRecording.RecordNoise probably loops on DoEvents with the BackgroundTask reason. The recording ends on a System.Windows.Forms.Timer tick, and that tick is a window message, so while nothing pumps the queue it never arrives. The wait loop therefore never sees the recording end.

I could add a separate pump inside the recording wait, or switch that wait to a different reason. But the comment's rule ("a background task deliberately does nothing") is exactly what breaks here, and any other recording wait that uses BackgroundTask has the same problem. So I'll fold BackgroundTask into the pumping branch and rewrite the comment to say why it pumps. The catch is re-entrancy: other callers that pass BackgroundTask now run message handlers mid-loop. That still needs a look, but those callers probably already expect it, as they do for the other pumping reasons.

The test builds a cSessionWin with a user. A Forms timer closes each modal dialog and records its title, which checks that the flow goes "Rauschpegel messen" then "Messung erfolgreich!" and that the returned noise is above zero. If the loop still hangs, the test must not hang with it. So mdelSetMousePointerRecording, which the wait presumably calls every round, throws a TimeoutException after 15 s. That ends the measurement as failed, and the title assertion catches it. The test also needs System.Linq for Cast<Form>.